The helper that the base-data view models call after saving or deleting periods, teams and indicators has a name saying it refreshes the scorecard. It actually resets the form-entry view. Its name and nearby comments should say what it really does, so readers aren't misled.

Today the save and delete handlers for Berichtszeiträume end the same way, as do the handlers for house indicators, teams and team indicators. Each clears its selection, calls GrundlagenVM.aktualisiereScorecardVM, and rebuilds its display view. That method looks up the control in the main window and calls NeuFormular on its FormEingabeViewModel. If the control or the view model is not found, it does nothing. So the name describes a scorecard refresh that never happens. A comment in the team-indicator code repeats that wrong claim, and the tab-index comment calls index 1 the assessment tab.

I rename the method instead of adding a wrapper or alias. It is probably called only from these view models, so updating every call site at once leaves no stale name behind, and the behaviour does not change. I keep each call in its current place after the selection is cleared, and I leave the German comments as they are. A project-wide search, including bindings, should confirm no other callers remain. A check should confirm that saving or deleting a period still resets the form entry and restores ZeitraumAnzeigeView.